Several string-holder helpers in Module1 have short names that say nothing about what they do: vk, vf, vs, and the wizard model constructor vw. Callers such as DestroyStringHolder, InitStringHolder, CreateUserInterfaceProxy and the buffer allocation helpers are hard to read and review because of this. Each of these functions should have a descriptive name that matches what it does, and every caller should use it. Behaviour must stay exactly the same: reference counting, buffer growth and wizard model construction work as they do today.

The roles of these functions are clear from their bodies and doc comments. vk drops the holder's reference: if HasStringBufferChars holds for the pointer it releases the buffer, which is freed with its last reference and never when persistent, and then it nulls the holder. vf only writes null into the holder. vs is the growth routine. It reads the capacity from the last 4 bytes of the 8-byte header, or uses 0 when there are no chars. It allocates, optionally copies the old contents with CopyMemory when discard is false, and then releases the old buffer through vk. vw stores a new wizard handle at offset 4 of the model. None of this logic is wrong. Only the names are unclear, so I will rename each function and leave every body as it is.

I plan to use ReleaseStringHolder for vk, ClearStringHolder for vf and ConstructWizardModel for vw. For vs I want ReserveStringBuffer, because the 3-argument ReserveStringBuffer already just forwards to vs with discard false. Naming the 4-argument version the same makes it an overload, and that describes the relationship honestly. The two versions differ in parameter count, so the forwarding call picks the 4-argument version and does not recurse into itself. I considered a separate name such as ReserveStringBufferEx, but a single overloaded name reads better at call sites.

Every call site needs updating. These are AllocateBuffer, ResetBuffer, the 3-argument ReserveStringBuffer and the release inside the growth routine, plus DestroyStringHolder, InitStringHolder, the assignment helper, DestroyStringHolderWithFlag and CreateUserInterfaceProxy, including the comment that names the constructor. InitStringHolder nulls the holder and then calls the clear helper, which is redundant, but I will leave it alone. The project must still build. A test should confirm that growing a buffer keeps its contents when discard is false, and that releasing a shared buffer leaves the other holder's reference in place.